The PlayServices script keeps the dimmed icon and text colours for the sign-in and sign-out buttons in two fields named just `c` and `t`. Only a nearby comment explains what they are. That makes the Update logic hard to follow next to the full-strength `tan` and `tanText` colours. The fields should have names that say what they hold, with the on-screen behaviour left exactly as it is.

In the startup method, `c` and `tan` both start from the sign-in icon's colour, and `t` and `tanText` both start from the sign-in text's colour. Then `c` and `t` have their alpha set to 0.5, and a comment explains that they are half-alpha versions used to dim whichever button is unavailable. Update checks `Social.localUser.authenticated` and swaps these colours between the two buttons. With one-letter names, a reader has to go back to that comment to tell a dimmed assignment from a full-strength one. I'm renaming them to `tanFaded` and `tanTextFaded` so they pair visibly with `tan` and `tanText`. I'm also rewording the comment to use the new names rather than deleting it.

This is a pure rename. The fields are private, so no other script or inspector binding can refer to them. Only the two field declarations and the four dimmed assignments in Update's two branches need updating, plus the initialisation in the startup method. The alpha value, the order of the copies, the authentication check and the `interactable` toggles all stay the same. I don't see any new behaviour for a test to pin down. It is enough that the file compiles and that the buttons still fade and restore as before when sign-in state changes. If checked, the authenticated branch should give the sign-in button the faded colours and the sign-out button the full ones, and the other branch the reverse.